The scripted player can tap, touch, drag, wait and press inspector buttons. It has no way to change a public field on an object the way the editor's inspector does. A script that wants to press a button after first setting a value, such as a stage number before JumpButton, has to reach into the game from C# test code. I want a player command that sets a named public field on an object to a typed value given as text. It should report the result and reject bad values or unknown fields with a clear message.

Today the command loop in Run dispatches tap, touch, drag, wait, button, show and quit. InspectorButton already imitates one inspector action: it looks through the object's MonoBehaviours for a named member and invokes it, and it throws an ArgumentException naming the object's path when nothing matches. The test for the jump button sets GameManager.Instance.StageNo directly in C# before running "button managers JumpButton". That mixes two layers, and the same step cannot be written as a plain player script. I'll add a "set <path> <field> <value>" command that needs four tokens, and I'll extend Help to match.

The new method mirrors InspectorButton's shape. It walks go.GetComponents<MonoBehaviour>() and asks each type for a public instance field by name, skipping components that lack it. For the value, I'll use Enum.Parse when the field is an enum and Convert.ChangeType with CultureInfo.InvariantCulture otherwise, so "0.5" parses the same on any locale. Writing a per-type parser would duplicate what Convert already covers for the primitive and string types the inspector commonly shows. Conversion failures (FormatException, InvalidCastException, OverflowException) become an ArgumentException saying "not a <Type>: <value>". That fits the loop's existing habit of reporting argument errors. Enum.Parse on a bad name probably throws ArgumentException itself, which already fits. After setting, I'll echo "Type.field = value" by reading the field back, so the script output shows what actually landed. The first matching component wins. If none match, the error names the path and the field.

The test then becomes "set managers StageNo 40" followed by the button press and a wait. It should still pin StageNo at 40 and the stage_no text at "WORLD 40".